The art studio job mission's spawn code no longer builds against the current spawning APIs, because two named arguments it passes do not match the present parameter names. It needs to compile again and keep spawning the model and placing players at the studio's spawn points.

Today the spawn routine spawns something at spawnTransform's position and rotation with a callback. Inside that callback it walks the players and calls gamemode.SpawnPlayerCharacter with a PlayerCharacterSpawnPoint picked by spawnIndex modulo spawnPoints.Length. It then invokes onComplete. Two named arguments no longer exist on the signatures: bCollidePlayers on SpawnPlayerCharacter, and bNearbyOnly on the outer spawn call. Other call sites in the project are being moved to the current names too, such as bOwnerFocus, RPCRecievers.All and cameraFocus, so this is the same signature drift.

I'll keep the call shapes and the true/false values, and switch to bOwnerFocus and bUseChunkSystem. These names do not obviously mean the same as the old ones. So I still need to check both signatures and confirm that owner focus and turning off the chunk system are the intended behaviour here, not just what compiles. Dropping the named arguments would be riskier than renaming them. The null check on each spawn point and the modulo wrap stay unchanged. A test should confirm the file compiles, that each character lands on the expected spawn point when there are more players than points, and that onComplete still fires.